The forgot-password and new-registration tests in App2.Tests each hand-build the full expected text of the web view screen. If that screen's output format changes, these two tests break separately from the rest. They should build that expectation the same shared way, while still checking the same page path.

Today ForgotPasswordAndBackToStartUp and NewRegistrationAndBackToStartUp compare the result of tapping btnforgotpassword and btnnewregistration against a literal. That literal is the "== cyWeb" header, then a "_webview:" line made of Server plus the page path, then a trailing newline. The knowledge of how the web view screen renders sits inline in each test. That is fragile, and it duplicates whatever a Portal helper already builds. I believe Portal is an existing helper in this test class that takes a path. I still need to check that it produces exactly this header-plus-URL shape with the same Server prefix and trailing newline.

I'll call Portal with just the page path: "/root/Member/ForgotPassword.aspx" and "/registration.aspx". I keep Assert.Equal, so the check stays exact rather than loosening to a prefix match. The path remains the real thing each test pins down. The follow-up "back" assertion, which expects a screen starting with "== Login", stays as it is. No other files need changes.